The own-country ranking panel copies the global ranking panel's fields: the ten rank rows, the my-rank/score/nickname labels, and the row initialisation. The scene builder also needs a separate branch to wire its rows. The two panels should share one definition so they cannot drift apart.

RankingNationMyCtl is a plain MonoBehaviour. It redeclares rankOnClick, myRank, myScore and myNickName, and it has its own InitRankOnClick that loops over the rows calling Init. That is the same shape RankingCtl has. Its Awake only registers itself with TagMgr.RankingNationMyCtl. Because it is a separate type, the scene setup keeps a second `is RankingNationMyCtl` branch that fills rankOnClick with Rows<RankOnClick>(t, "Lobby/RankRow", 10), duplicating the RankingCtl branch. I could pull out a shared base or interface, but RankingCtl already holds every member the nation panel needs. So I make RankingNationMyCtl derive from RankingCtl and delete the copies.

The catch is Awake. RankingCtl's Awake sets TagMgr.RankingCtl. I make it protected virtual and override it in the subclass without calling base, so the nation panel does not overwrite the global panel's registration. Once the subclass is a RankingCtl, the existing `is RankingCtl` branch in the scene builder catches it, and I drop the nation branch.

I need to check that RankingCtl's InitRankOnClick matches what the nation copy did. I also need to look for any other `is RankingCtl` checks or casts that will now match the nation panel. A test should confirm two things: the nation panel gets its ten rows wired, and TagMgr.RankingCtl still points at the global panel.